Importing a Deutsche Bank statement file fails when an operation has no contractor account. Some entries, such as bank fees or internal postings, have no counterparty account element, and the import then stops with a null reference error instead of reading the statement. These operations should be imported with an empty contractor account so that the rest of the statement still processes. The same problem exists in the other statement format that uses the same mapping code.

Where each parsed XML operation is mapped to an operation document, the code sets ContractorAccount by calling xmlOperation.ContractorAccount.Trim() and passing the result to FBankingInfos.UndecorateAccountNo. If the account element is missing, the deserialized property is probably null, and Trim throws before UndecorateAccountNo is ever reached. The other contractor fields do not fail this way because they are built by string concatenation, which treats null as empty. Only the account is dereferenced directly. The same line appears in two mapping paths in this file and in two paths of the sibling format class, so all four need the fix.

I'll coalesce to string.Empty before Trim. That keeps the call shape the same and passes an empty string to UndecorateAccountNo, which still needs a check that it handles an empty string. I'd rather not skip the operation or leave ContractorAccount null: dropping it would lose a real booking, and null would only move the failure to later code that reads the field. A test should deserialize an operation with no contractor account element and confirm it maps without throwing and gets an empty ContractorAccount. A second case should check that an account wrapped in whitespace is still trimmed and undecorated as before.